Players cannot ask the mayor for items from the mayor's own action menu, and a human mayor has no way to accept or deny incoming requests. Players need to be able to request items from the mayor, whether NPC or human, and a human mayor needs to be able to answer them.

The client manager already holds static button-translation sets for clickable button types, such as processorButtons and resolutionButtonButtons. It also has serialized menus such as requestsMenu, each opened through a Show method that calls ShowMenu. Nothing covers the two new button kinds, a request sent to the mayor and an item that can be requested. So the action wiring (ClRequestButton, ClRequestItemButton) has nowhere to read its accept, deny and request labels from, and the player entity has no menu to open for requestable items.

I'll add static requestButtonButtons and requestItemButtonButtons next to the other button sets. I'll also add a serialized requestItemsMenu and a ShowRequestItemsMenu that follows the ShowRequestsMenu pattern, so the player's requestItemsMenu action can call it. Whether these fields get filled needs a look: the static sets are probably assigned wherever the other button translations are loaded, and the menu must be linked in the scene. A test should cover two cases. An NPC mayor hands over a pistol at once. A human mayor accepts one request, so the item arrives, then denies the next, so the requester gets a "Request for Pistol denied" notification.